When a room's guest details are copied onto the target object and its adult list is the very same list as the guest info's adult list, every adult ID is lost. Adult assignments should survive this copy whether or not the two lists are shared.

Right now the copy sets AdultCount, ChildCount and PackageID on c. Then it calls c.AdultIds.Clear(), and only after that does it AddRange from GuestInfo.Adults if that list is non-null and non-empty. If c.AdultIds and GuestInfo.Adults point to the same list instance, Clear empties the source too. The null/count check then sees an empty list, and the adults are gone. The two probably end up sharing one list somewhere earlier in the flow, which still needs a look.

I'll skip the clear-and-refill when the two references are identical, since the target already holds the right contents. Copying the source into a temporary list first would also work, but it allocates for no benefit. When GuestInfo.Adults is null, the two can't be the same object, because c.AdultIds is dereferenced, so the old clear behaviour remains. A test should hand in a shared list and assert the adult IDs are kept. It should also check that distinct lists are still replaced, and that a null source clears the target.